Parts of the McSpec code use meaningless local names such as `b`, `str` and `val`, which makes the logic hard to follow. One spot is the loop that builds the folder-filter text, where a flag tracks whether a separator is needed. Another is the branch that writes a changed standard field (denomination, designation, count, weight, format) back to a spec object. Readers have to trace each variable to learn what it holds. I want these locals to have descriptive names so the code reads on its own. Behaviour must stay exactly the same.

In the folder-filter string builder, the local `b` starts as true. Before each field after the first, the loop appends a space, then writes the field name and a colon. At the end of each pass `b` is set to false. So `b` really means "this is the first field". In the field-setting branch, each case of `m_SpecField` declares its own `str` or `val`. The value defaults to empty or zero, takes `m_Object` when the object is present or of the right type, and is then passed to `Set_Denomination`, `Set_Designation`, `Set_Count`, `Set_Weight` or `Set_Format`. The generic names hide which field each value belongs to.

This is a pure rename. I'll call the flag `isFirstField` and name each branch local after its field: `denomination`, `designation`, `count`, `weight`, `format`. I could restructure more, for example by assigning the flag unconditionally or by collapsing the branches into a conditional expression. That would widen the change and make it harder to verify. Keeping the control flow as it is lets a reviewer confirm equivalence at a glance. The inner `bSep` flag is left alone here.

There is a scoping point to check. Each branch local lives in its own block, so reusing names that match method or parameter names elsewhere must not shadow anything or clash. That needs a quick look at the enclosing method's parameters and members, but field-named locals like `count` or `format` should be fine. No callers change, because only locals are renamed. For tests, existing coverage is enough if it pins down two things. First, the filter string separates fields with a single space and has no leading space. Second, setting each standard field still passes the converted value, or the default when `m_Object` is null or of the wrong type.